Several handheld (PDA) lookups in this class build their service URLs by pasting raw text straight into the query string: the send-batch lookup by department, and the two box-count lookups by box serial. If a department code or box serial contains characters such as &, =, #, +, a space or non-ASCII text, the service gets a broken or misread parameter and returns wrong data. Each value should reach the service exactly as entered.

Right now GetSendbatch, GetBoxCountByNoCheck and GetboxCountByTow build each URL by joining Utility.WebServiceUrl, the service path, and the caller's strings (senddep, unitesendboxserial, sendboxserial) with no encoding, then hand the result to HttpService.GetUrlDataTable. Any reserved character in a value breaks the query. An & in a serial cuts it short and starts a bogus parameter, # drops everything after it, and + or a space may arrive as something else. Non-ASCII department text depends on whatever the HTTP layer happens to do with it.

I want each value percent-encoded on its own before it goes into the URL, not the whole URL encoded afterwards, because that would also escape the ? and & separators we add ourselves. Uri.EscapeDataString fits. I'll wrap it in a small EscapeQueryValue helper that turns null into an empty string, because EscapeDataString throws on null and today a null value simply becomes an empty parameter. The other BLL classes are getting the same treatment. In one of them the helper is a private static method, so this class probably needs its own copy, or a shared one it can reach, plus a using System for Uri if the file lacks it. I still need to check that. Non-string arguments, like the numeric ones elsewhere, can stay as they are.

A test should check that a serial containing &, = and a space arrives at the service as one intact value. It should check that the two-parameter box-count call still sends both values separately, and that a null argument produces an empty parameter and not an exception.